Loading and saving settings report failures through two differently named error fields. LoadSettings leaves its message in lastError, while SaveSettings leaves its message in errorText. Callers have to remember which name goes with which operation, and the doc comments repeat the split. I want both operations to record their failure message in one shared error field, so a caller checks the same place after either call. The return values and the clearing behaviour should stay as they are.

Right now LoadSettings clears lastError at the start. A missing file counts as success. A failed Open is turned into an exception carrying store.ErrorMessage, and an unknown tag throws with the tag text appended. Every exception lands in one catch that copies ex.Message into lastError and returns false without rethrowing. SaveSettings follows the same pattern but uses errorText. The behaviour is the same in both, so the only real problem is naming. I'll pick one field, _errorMessage, and use it in both methods. I'd rather not keep two fields, or make one mirror the other, because then they could drift apart.

The change is mechanical. I need to rename the assignments and also the doc comments and inline comments, since they name the field in several places and would otherwise be misleading. The declaration of _errorMessage, and any public accessor that exposed lastError or errorText, probably lives in another part of the class and has to change with it. I'll also look for any remaining reads of the old names elsewhere in the project. A test should check three things. A failed load (an unknown tag, or an Open failure) returns false and leaves the message in _errorMessage. A later successful load or save clears it. A missing file returns true with an empty message.